A few things in battle are wrong or untested. A damaging hit on an enemy always shows the plain damage effect, even when the skill strikes that enemy's weakness, so players never see the stronger hit effect. The continue dialog asks for stones but does not show how many the player holds. Monster button thumbnails can come up empty. I want these fixed. I also want UI tests that choose a skill by its button, tap an enemy, check the weak-hit effect and the stone count, and open a leader's description when the leader has no leader skill.

Today PlayHitAnimationAction asks GetHitEffect for the effect with Strength.None on every target. So a damage hit only ever shows the default damage effect, whatever the target's tolerance. The strength is worked out in SkillStatus as results.onWeakHit, but it is never kept anywhere the animation can read it. I plan to record that strength on the target when the hit is computed. The animation will then ask for the effect by affect and that strength, but only when isDamage is true. GetHitEffect already falls back to the Strength.None key when no effect is keyed by the strength asked for. Basic attacks give Strength.None, and non-damage affects keep None, so both still get the default.

The hit effects live in the private hitEffectObject dictionary. I could test the new behaviour by making that dictionary reachable. I would rather keep it in the battle state data, next to the other effects like revivalEffect and defaultHitEffect. The loader can fill both, and GetHitEffect can read from the state data. A test can then take battle.data.hitEffects["Damage/Weak"][0], wait until it is playing, and check that it played at the slime's transform position. That proves both the choice of effect and where it appears.

The continue path computes need and calls ApplyContinueNeedDigiStone before it enters BattleState.Continue. Nothing there pushes the held count to the dialog. I will call ApplyDigiStoneNumber with hierarchyData.digiStoneNumber just before it. The test sets digiStoneNumber to 7, kills every player, and starts autoplay to push the battle on. It waits for the Continue state, then expects the second text of continueDialog to read "7". GetCharacterThumbnail loads with the plain Resources.Load and casts the result to Sprite. Probably what comes back is not a Sprite, and the cast gives null. Asking for a Sprite by type avoids that, and the leader test checks that monsterButton1 has a sprite.

The test scaffolding needs some work. StartInSkillSelect gets an optional function that rewrites the sample settings JSON, so each test can vary one field. Those fields are the leader index, the stone count, and dropping the "p2" entry. I am inferring that dropping "p2" shortens the setup so the round resolves sooner, but I still need to confirm it. I add Press, which broadcasts OnPress to a HoldPressButton. I add Tap, which maps a world position through camera3D to screen coordinates and presses and releases the mouse, stepping between. For a tap's ray to reach only the models, I move the UIRoot to z = -100, away from them. The character description reads uiTextReplacer values, so the fake UITextReplacer slots need patterns too. I give each one ten patterns, each with a single slot.

The skill test starts by pressing and releasing skillButton1. It checks that fire_fang is selected and that only that button's tween is on. It confirms the slime is not yet the target, then taps the slime twice and expects it to be the target. After that it confirms the skill and waits for the second character's turn. That character uses skillButton0, and the test waits for the weak effect, its position, and lost hp.

The leader test sets leaderCharacter to 1, which I expect has no leader skill. It checks that the round number reaches 1, so the battle starts at all. Holding the monster button must show characterStatusDescription with its third text replacer at 1. Releasing the button must hide the description again. Each timeout is a bound for Runner.RunUntil, so a hang fails the test instead of blocking it.